Assigning one scoped string to another currently leaves both sharing the same ANSI and Unicode cache blocks. When either is later freed or changes its cache, the other holds a dangling or wrong pointer, and the target's previous blocks are leaked. After assignment, each scoped string should own its caches independently.

ScopedStringAssign copies the byte at offset 4, reassigns the GC root at offset 8 through GcRootAssign so each side keeps its own handle, and then copies the raw int pointers at offsets 12 and 16 straight from the source. That aliasing is the bug. Two objects now point at the same HGlobal blocks, so whichever releases them first leaves the other dangling, and a second release is a double free. Meanwhile the target's old blocks are overwritten without being freed. I could duplicate the source's blocks, but the caches only mirror the managed string, and the root now points at the same string anyway. So the simpler route is to release the target's own blocks with Marshal.FreeHGlobal when they are non-zero, then zero both fields so they are rebuilt on next use.

Self-assignment needs thought. If b equals e, the blocks are freed and cleared, and that is harmless. I should probably confirm that the code that fills these caches really treats zero as "build lazily", and that the destructor checks for zero before freeing. A test should assign one string to another, free both, and see no double free. It should also check that each side produces its own correct ANSI and Unicode text afterwards.